A site administrator's web server pages (the w3svc configuration overview and edit pages under siteadmin/services/w3svc) have no test that drives them through a real sign-in. Several of these pages also reference types and namespaces that do not line up with the rest of the service code, so they cannot be built and exercised together. I want a site with WebHosting's web server component whose administrator can sign in, see the configuration, be refused a nonsensical timeout, and save a valid one, with the saved values visible from the provisioning engine afterwards. Without this, regressions in these pages go unnoticed.

The test file already covers the w3svc backend through admin calls such as ListStandardComponents and removeStandardComponent invoked on a server, but nothing reaches the front-end pages a site administrator actually uses. Those pages sit in the w3svc front-end code, and several of them refer to things under names that do not resolve together: the custom error listing spells out LanmeFen.WVH.IIS.CustomErrorInfo and LanmeFen.WVH.IIS.ErrorMessageType.File, the upload form derives from a GenericUploadForm reached through the CP globals alias, the bandwidth configuration page lives in the ispadmin usage namespace, and the advanced IIS component imports Minonex.WVH.System.

The cause is that the pages were written against names that are not where they expect them. I reconcile the references rather than reshaping the pages. The ErrorMessageType enum only has FILE, so I add File as an alias of the same value; the existing FILE spelling keeps working and the page's switch on ErrorMessageType.File compiles. The custom error page uses the unqualified CustomErrorInfo, UploadGeneralForm inherits GenericUploadForm directly, the bandwidth page moves into Minonex.Services.w3svc and drops its unused FormBuilder alias, and the advanced component drops the WVH.System import. Other pages probably need similar touches and still need a look.

In the test file I bring in Minonex.CP for the front-end side. With both the w3svc backend namespace and the front-end namespaces imported, the name W3svcVirtualServiceComponent is probably ambiguous, so I pin it to the Backend type with a using alias instead of fully qualifying every use in the existing tests.

The new tests go in their own class in the "Web" collection so they share the WebFixture. A helper builds a site named name plus ".w3svc.test" with a WebHosting service containing only the w3svc component, adds an enabled administrator "adm-" plus name with password "pw", then reads the site info back to find the component's VirtualServiceComponentID. That key is the vscid query parameter the pages need. It signs in through login/testlogin.aspx and returns the browser. Creating the site through the engine rather than through pages keeps the test focused on the w3svc pages themselves.

What the test should pin down: the overview shows "Web Server Configuration" and "Log Format: W3C Extended Log File Format", proving the component's config is loaded and rendered. Posting the edit form with Timeout set to "soon" must not redirect, so Location stays null and the form is shown again, meaning a non-numeric timeout is refused. Each post is preceded by a fresh Get of the edit page so the form state is current. Posting Timeout 600, DefaultDocument "index.php", Read and Write checked must redirect to config_overview.aspx.

Finally, the test checks persistence independently of the pages: fetching the component through the engine as the ISP admin, config["Timeout"] is 600, config["DefaultDocument"] is "index.php", and config["IISPermWrite"] is true. That last check matters because the form field is named Write while the stored key is IISPermWrite, so it confirms the checkbox mapping rather than just that something was saved. The site name is parameterised so further tests in this class can create their own sites without clashing.